The expected menu-list items in the FMR5x device-model tests still build image entries with the old size-based first argument. The menu list-item API now describes images by vertical alignment, so these expectations no longer compile or match the generated menus. They need updating so the tests compare correctly again.

The expected-items helper for the linearization page builds its trailing image entry with MenuListItemSize.Default as the first argument, followed by MenuListItemAttribute.Inline, the image reference and false. The generated device-model code now passes ImageVerticalAlignment.None as the first argument of ImageMenuListItem. It also builds RowbreakMenuListItem with no argument instead of a BottomHorizontalAlignment. So the list-item constructors have probably moved from sizes to alignments, and this expectation uses the retired form.

I will change only the first argument to ImageVerticalAlignment.None and keep the attribute, the reference string and the flag as they are. None looks like the closest match to the old Default, and it is the value the generated code uses. I am not trying to preserve the old overload, because the expectations should mirror what is generated. The gas-phase-compensation and sensors test pages need the same edit, and other expected lists probably do too. The test itself still has to show that the expected list equals the generated menu, item for item.